When a saved game is loaded, the candidate captain ships that the new-game setup creates are destroyed, but they still count as the player's units. The player's unit list should hold only the loaded player's ship, so nothing downstream acts on ships that no longer exist.

In CharacterSetupSolar, the loop over CaptainsShip compares each ship's SaveGameID.SaveGID with that of the PlayerHandler's PlayerShip. It destroys every ship that does not match. Destroy only removes the GameObject, though. Each candidate ship was probably registered with UnitManager when it was spawned, so PlayerUnitsList keeps a reference to it after it is gone. That leaves stale or destroyed entries that code iterating the player's units would then trip over. The fix I'll make is to call UnitManager.GetInstance().ClearUnitFromList on each non-matching ship just before Destroy, while it is still valid. I prefer that to scrubbing null entries out of the list later, because it keeps the list correct at the moment the ship goes away.

The loop still calls CheckLanguageOnce on the same element right after Destroy. That is unchanged and looks fragile, and it still needs a look. For the test, the load-game test should assert that PlayerUnitsList holds exactly one entry, the loaded ship's GameObject.